The data layer's methods that take a comma-separated list of ids (dropping applications, dropping step details, dropping participants) each split and parse the list themselves, repeating the same trim, skip-empty and parse steps. Another class already does this parsing. I want one shared way of reading these id lists, so blank entries and malformed ids are treated the same everywhere and the rule is not copied by hand. The drop behaviour must not change.

DropServiceData(string) and DropServiceDataDetail(string) loop over Split(','), skip entries whose trimmed length is zero, and build a Guid from the trimmed text. The participant drop does the same inside InTransaction, and it parses the trimmed id again for each use: once for the ProcessId query on Wf_Participants and again for each DropParticipant call. WorkflowExecuteRuleService already has a private SplitIds helper with the same rule. I plan to make it internal and call it from all three places, instead of adding a third copy to this class. The participant loop also gets simpler because each id is parsed once and reused.

The catch is that SplitIds currently fills a List<Guid> before it returns, so a malformed id anywhere in the string would throw before anything is dropped. The inline loops here parse each entry only when they reach it, so earlier valid ids are already dropped by the time a bad one throws. To keep that order, I'll turn SplitIds into an iterator that yields each Guid as it is reached and returns IEnumerable<Guid>. Its existing callers in WorkflowExecuteRuleService probably only foreach over the result, but they still need a look in case any of them depends on a List. A test should check that empty and whitespace-only entries are skipped, that padded ids are trimmed, and that with a valid id followed by a malformed one, the first is dropped before the exception is raised.